A few methods in the project detail page code-behind put a value into a local variable only to hand it straight on: the FAQ table, the project's city location text, and the comments table. These one-use locals make the methods longer without adding meaning. Tidy them so each value goes directly to its destination, with the page behaving exactly as it does now.

In ShowFAQ, the result of faqDAL.GetList("ProjectID=" + ProjectID).Tables[0] is stored in faqdt and then assigned to rFAQ.DataSource. BindProjectComments does the same with dt and commentDAL.GetList(10000, "ProjectID=" + ProjectID, "CreatedTime Desc").Tables[0] before rProjectComments.DataSource. In the method that builds the flash markup, locDAL.GetLocationByCityID(project.CityCode) goes into full and then into lblProjectAddr2.Text. Each of these locals is read exactly once, so I assign the expression directly to the target and drop the local. The calls are the same, with the same arguments and in the same order relative to the surrounding statements. DataBind and the clearing of txtComment.Text stay where they are, so behaviour does not change.

I'm not extracting a shared helper for the two grid-binding methods. They use different DAL calls and arguments, and a helper would add more than it saves. After inlining, the System.Data import may no longer be needed if DataTable isn't used elsewhere in the file. That still needs a look, but I'm leaving the using directives alone. No new tests are needed. An existing page test, or a manual check, should confirm that the FAQ and comments repeaters still show the same rows in the same order and that the address label shows the same location text.